The iFood delivery integration tests fail their setup when the DELIVERYHUBPROVIDER table has no iFood row. The seeding step inserts iFood through the provider repository, but the row ends up with a different ID than the one the tests look up, so reading the iFood settings breaks. The setup should guarantee a provider row with exactly the iFood enum ID (4), as in the real PDV database.

In the test constructor I check `CreateDeliveryHubProviderRepositorio().Select((int)OrderOriginProvider.Ifood)` and, when it is null, call `Insert` with a new `DeliveryHubProvider` whose ID is set to the iFood value. The repository goes through EF, and the mapping probably treats ID as store-generated, so the explicit value is ignored and the database assigns its own. The next step, `AppSettingsService.Ler((short)OrderOriginProvider.Ifood)`, then finds nothing under ID 4. In production the iFood row ships pre-seeded with ID 4, so the fix belongs in the test seeding, not in the entity mapping.

I keep the existence check through the repository. For the insert I open a `ConsumerContext` on `fixture.ConnectionString` and run a parameterized raw `insert into DELIVERYHUBPROVIDER (ID, NAME, ENABLED)` with the enum ID, "iFood" and "S". Raw SQL skips EF's key generation. I don't change the mapping, since other code may rely on generated IDs. Whether the column is an identity that rejects explicit values still needs a look. If so, the insert would need IDENTITY_INSERT or the database's equivalent. I dispose the context right after, and the `DeliveryHubProvider` entity import goes away. A test should check that `Ler` returns settings for ID 4 on a freshly emptied table.